When a user switches views while an interference-check or isolate tool has elements hidden, those elements stay hidden in the original view. Cleanup only unhides in whatever view is active at that moment. Elements should be restored in the view where they were actually hidden, whichever view is active.

Today the isolate routine first calls UnhideHiddenElements on any earlier _hiddenElements and then hides elements in the view it was given. When UnhideHiddenElements runs, it checks IsHidden against _document.ActiveView and calls VisibilityUtilities.UnHideElements on that view. If the user has moved to another view by then, the check fails for each element, nothing is unhidden, and the set is still cleared. The original view is left with elements hidden and nothing tracking them. The hiding view and the active view are simply assumed to be the same, and that assumption is wrong.

I'll store the view in a _hiddenElementsView field right after the earlier cleanup runs, so that cleanup still uses the old view. Both the IsHidden check and UnHideElements will then use the stored view. The same pattern is repeated in several sibling classes, so each one needs the field and the identical change. I still need to check whether the stored view can be deleted or invalid at cleanup time. A test should hide elements in one view, switch the active view, trigger cleanup, and confirm the first view shows them again.